In XMLParserIf, two local variables have unclear names. One is elementCastCh, the child element being indexed under the root layer. The other is rComp, the attribute loop variable in the method that collects attribute values. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the branch that runs when elementCast equals m_ElementRoot, the code casts InElement.Children[i] to XMLElement and stores it in elementCastCh. When the cast succeeds, it builds a key with MakeKey and adds the element to m_DircyElementRootLayer under the upper-cased key, unless that key is already present. The name is unclear and sits right next to elementCast, which makes the two easy to confuse. Further down, the foreach over listAttr calls each XMLAttribute rComp, which suggests a component rather than an attribute. I plan to rename these to childElement and attr.

Both variables are method-local, so renaming them touches only their own uses: the null check, the MakeKey call, the Add call and the value read. Nothing outside the method is affected. Behaviour stays the same, so the existing tests should pass as they are. At most, a test could confirm that root children are still keyed in upper case and attribute values are still returned in order.